The main window still compiles and wires up its old closing, drag-and-drop and menu-handling logic, and that logic needs the MessageBox library. I want that old behaviour kept in the source but left out of normal builds, so the window builds and runs without it.

In this partial of MainWindowDialog, a helper shows one warning listing the encrypted full name of every file still open. It builds the text with OpenFilesRemainMessage.AppendPaths, using a limit of 75, and shows it with MessageBoxButtons.Ok. This helper and the `using MessageBox;` directive exist only for the old close-time path. The other partials are being gated behind MAINWINDOW_UNUSED too, with WhenOpened falling back to a different wiring call. If I leave this helper compiled, the MessageBox dependency stays for code nothing reaches. So I wrap both the using and the helper in the same symbol, which is probably never defined. I prefer that to deleting it, because it keeps the old implementation readable and easy to bring back. The resource factories that follow stay outside the block and keep compiling.

All partials have to agree. Any caller of this helper that stays compiled breaks the build, so I need to check each reference and confirm they all sit inside the same guard. A build without the symbol defined should succeed with no MessageBox reference. Closing the window with files still open is the key behaviour to pin down, because the old warning no longer fires on that path. Whether the new wiring covers that case still needs a look.